When a vehicle reaches its vehicle goal with freezing or snapping turned on, the goal is marked solved but the vehicle itself is neither frozen nor moved onto the goal. The vehicle should become kinematic and snap to the goal's position and rotation, as a level designer would expect.

Once the goal is solved, the vehicle branch applies getSolid and snap to connectedLoad. It sets isKinematic on connectedLoad's Rigidbody2D and calls SnapLoad(). The vehicle helper never sets connectedLoad, so these options never reach the vehicle. That is the bug. The fix is to act on connectedVehicle. I set its Rigidbody2D to kinematic and copy the goal's transform position and rotation onto it directly, rather than going through SnapLoad, which presumably works on the load. I also correct the comment so it states the new behaviour.

The property test changes to match. It moves the truck slightly off the goal, to 62.3 and 0.2, then asserts that the goal is solved, that the truck's rigidbody is kinematic, and that its position snaps to 62 and 0 within a small tolerance. The existing check that the Ding sound plays twice stays in place.